The query handler and the neighbouring agent classes are full of pointless aliases: `this` copied into locals with names like `start` or `wrapper`, fields copied into locals used once, and results stored in variables that are never read. Remove that noise so the code reads plainly and is easier to maintain, with behaviour left exactly as it is.

In this class, Start copies `this` into `start` only to call `queryLoop<Unit>()` on it. ProcessSend does the same with `wrapper` to call `getTimeStamp()`. ProcessResult stores the return of `queryManager.ProcessResult(res)` in `it` and never reads it. None of these locals changes anything. Calling through `this` is the same call, and `ProcessResult` still runs for its side effect when its result is discarded. So I can inline the aliases and drop the unused binding. I will not try to make use of the returned value, because nothing reads it today. The same cleanup applies to the other agent classes and the message handler: mailbox locals, `DateTime.UtcNow` held in a variable, a one-use error handler, and the async builder local.

One thing needs care in the client agent. Its old comment says reading the mailbox into a local keeps "the mailbox that was current". The field is read once either way, so inlining it loses nothing. Since behaviour must not move, I expect the existing tests to pass unchanged. Any tests of Start, ProcessSend timestamps and result handling should still pass.